Repeated tiles ignore the configured origin when they are placed. Drawing and hit-testing use only index times step, so a grid with a nonzero origin appears, and is picked, at the wrong place. Tiles should sit at the origin plus index times step, for both drawing and finding.

Right now, in both Draw and Find, each tile is moved with TranslateTransform by x*m_XStep and y*m_YStep. The comment says the origin only changes which indices are chosen and is not added to the offset. So with a nonzero m_XOrigin or m_YOrigin, the code probably still picks the right range of indices for the clip, but every tile is drawn shifted back by the origin. A grid with origin 5 and step 20 lands on multiples of 20 instead of 5 plus multiples of 20. The fix is to add m_XOrigin and m_YOrigin to the translation. I do not want to change how indices are chosen, because that range already seems to take the origin into account.

Draw and Find must get the same offset, or hit-testing drifts away from what is on screen. The existing Save/finally restore stays as it is, and so does the early return when the wrapped item reports false. A test should use origin 5 and step 20 in a 30 by 30 clip. It should assert that both the drawn offsets and the found offsets come out as -15, 5, 25 and 45.